In the map's polygon parsing, the local that holds the parsed line string has an opaque name, `points2`. That makes the code hard to follow next to `points`. The ask is to give it a descriptive name without changing behaviour, matching the naming cleanup going on across the map code.

Inside the polygon-group loop, the code computes `endLineStringCaptureIndex` from `item.Index + item.Length` and calls `ParseLineString` with that bound and the two capture-index refs. It then adds the first location of the result to `points` if the result is non-empty. The result currently lives in `points2`, which reads as a second copy of `points` rather than the locations of one line string. I'll rename it to `lineStringPoints`. That says what it is and keeps the `points` stem so the relationship stays visible. I'll leave the call, the `Count > 0` guard and the use of index 0 exactly as they are.

This is purely a local rename, so nothing outside this method should depend on the name. I'll still compile to confirm there's no shadowing or leftover reference. The other files getting similar renames are independent. No new test is needed. Existing parsing tests for polygons and empty line strings should pass unchanged, and that confirms behaviour is preserved.